The spawn checks in ActionMeleeAI's Start and Update compare booleans against a local "flag" variable that is always true, which hides what the conditions actually test. These comparisons should become plain boolean conditions, keeping spawn behaviour exactly the same, so the code is easier to read and maintain.

Right now Start and Update each declare a local `flag` set to true and then test `SpawnSetting.SpawnAtEarly == flag`, `SpawnSetting.AutomaticSpawnWhenLastDestroyed == flag` and `AlreadySpawn == flag`. For a bool, comparing with true is the same as using the value directly. So the local does nothing except make a reader look for where `flag` might change. It never does. I'll drop the local and test the fields directly. The `&&` short-circuit order stays the same, and so does the `Actor == null` check.

The same pattern shows up in DrohneShieldSpawner, in MeleeZoningExtend, and in ZoningFrequent's NextZoneSpawner, so I'll clean those up together to keep the spawner code consistent. Nothing behavioural should change. Any test I write should confirm two things. First, early spawning still waits `SpawnAtEarlyDelay` before it instantiates the NPC. Second, automatic respawn after the actor is destroyed still resets `AlreadySpawn` and `indexA` as it does today.